The name-duplicate check in this form still calls DBIO's counting helper by its old name. That helper and several other DBIO methods are being renamed, so this call site must follow for the project to build, and the duplicate-name warning must keep working.

The form builds a filter from the escaped NameBox text and an extra condition when `text` is non-empty, and passes it with the table name. It asks DBIO how many rows match, and calls `NameBox.ShowDuplicateWarning()` when the count is above zero. As the comment says, that warning does not block typing. The call goes through `DBIO.CountWhere`, which is being renamed to `DBIO.CountRecords` as part of a wider renaming of DBIO methods. Other classes that use it, such as InvoiceRecord, RecordEditForm and EntityRecord2, are updated the same way. I could keep a forwarding `CountWhere` wrapper to avoid touching callers, but the other call sites are being moved directly, so I do the same here rather than keep two names.

Only the method name changes. The connection reference, table name, filter text, the trailing `true` and the `> 0L` comparison stay as they are. I should still confirm that `CountRecords` takes the same parameters and counts the same way. A test should check that an existing name triggers the warning, a new name does not, and that typing is never blocked.